When a saved configuration set is loaded back and written to the device, the LCD status fields (variable description and data type) already hold numeric ids. They are then wrongly looked up again as descriptions, which fails or writes wrong values. A stored set should write back exactly as it was saved.

Today, for an enabled item whose data field has Id 6, any non-empty value is treated as a variable description. The code looks it up with First in the left, right or centre LCD list, chosen by the item id, and replaces it with that entry's numeric Id. Field 7 does the same through the LCD data type lists. When a stored set comes back through GetConfigValue, the value is already the id, so the description lookup does not find it and First throws. I want a value that already parses as a ushort to pass through untouched. Only text that does not parse should take the mapping path.

I am choosing the parse guard over catching the exception or using FirstOrDefault. An exception would hide real mismatches, and the default would quietly write 0. The guard has a weak spot: a description that is itself purely numeric would skip mapping, which seems unlikely but needs a look. A test should cover stored numeric ids for fields 6 and 7 and check they are written unchanged. It should also check that descriptions still map to the right id for each of the three lists.